When a FoodUpdate is saved for a user who no longer exists or is marked deleted, no row is inserted, but the save still reports success with an Id of 0 and the surrounding delete commits. The save should be refused with a "user was deleted" validation error, and the transaction should not commit.

The insert into dbo.[FoodUpdate] is an INSERT ... SELECT from dbo.User, so it writes a row only when the user exists and IsDeleted = 0. Otherwise SCOPE_IDENTITY() returns NULL, and Convert.ToInt32 on the ExecuteScalar result quietly turns that into 0. The code then reaches trans.Commit(), so the earlier delete in the same transaction is kept even though nothing was saved. The caller sees a FoodUpdate with Id 0 and no error.

I want to check the scalar before converting it. If it is null or DBNull, I throw a ValidationException with Resources.Languages.StringsWords.UserWasDeleted, which probably needs a look to confirm the key exists. Throwing skips trans.Commit(). Whether the delete actually rolls back depends on how the code around it treats an uncommitted transaction, and I should check that. Checking the user first in a separate query would leave a race. I also rewrite the comment so it describes the refusal. A test should save for a deleted user and assert three things: the exception is thrown, no FoodUpdate row is inserted, and the delete is not kept.